The runtime security settings for the OP170BI06 device are sent to a different runtime generator than the users, groups and authorizations. Security configuration therefore ends up split across two generators. All of it should be generated together by the same generator.

The settings proxy's generator property returns "ProTool2". A comment on it says this differs from what the user, group, authorization and job proxies return. Those probably return "ProTool1", the value I am switching to. The settings then land in a separate generator from the rest of the security data, which makes no sense for data that belongs together. The fix is to return "ProTool1" and drop the comment, since it would no longer be true. I could add a shared constant or let the settings proxy read the user proxy's value. I'm keeping it to a one-value change that matches the existing proxies, and I still need to confirm the job proxy uses the same string.

In the device tests, I'll assert that HmiRTSecuritySettings.ES2RT_GeneratorAssembly equals HmiRTUser.ES2RT_GeneratorAssembly. I'll compare against the user proxy rather than a hard-coded string, so the test pins down what matters: the two always agree, even if the generator name changes later.